When this dropdown control is unloaded, it does not reliably detach its mouse handler from the window. At unload time the window lookup can return null or the wrong window, so the handler leaks or an exception is thrown. The unhook must always target the window that was hooked.

On load, the control calls Window.GetWindow(this) and subscribes WindowPreviewMouseDown to that window's PreviewMouseDown. On unload, once MainWindow.IsWindowLoad is confirmed, it calls Window.GetWindow(this) again to unsubscribe. By the time Unloaded fires, the control may already be out of the visual tree. The lookup can then give null, which throws a NullReferenceException. It could also give a different window, which leaves the original subscription in place and keeps the control alive through the window's event. I will keep the window I subscribed to in a field, hookedWindow, and unsubscribe from that same instance.

In the unload handler I check hookedWindow for null before unhooking and then clear it. That covers an unload with no prior load and a repeated unload. The load path still re-hooks on every load, matching the existing comment. A test should load, unload, then reload the control. It should check that the unload does not throw and that the window ends up with exactly one handler.